Deducting stock for an order can fail partway through a multi-item cart when one product runs short. Items processed earlier are then already reduced, so inventory drifts. The whole order should be checked for sufficient stock first, and nothing should change if any item falls short.

SetProCount loads the cart lines for a form id and, for each comma-separated ProNumber, looks up the product and reduces stock in a single pass. Judging by its bool return, it probably bails out with false when a product or spec value lacks stock. By then, earlier lines have probably already been written, leaving a partial deduction. A second problem is that the same product can appear on several cart lines, and checking each line alone against product.Stocks misses combined demand that exceeds stock.

I will add a validation pass before the existing loop that runs the same lookups but writes nothing. It keeps a dictionary of requested quantity per product Id, so the product total is checked against Stocks, and it checks ssps.Stock only when that value is positive, which fits how spec stock is treated. Products that resolve to null or Id 0 are skipped, as in the deduction loop. A separate pass is simpler than rolling back writes or adding a transaction. I still need to check whether CurrentProStandardValue can return null. Tests should cover a cart where a later line lacks stock (nothing deducted, false returned) and two lines for one product whose sum exceeds Stocks.